The party-quest checks in the quest scripts (quest07, quest08, quest13, quest15 and others) each test the quest slot against its stage number twice, joined with an "or". The duplicated comparison does nothing, but it makes every condition look as if it should be testing two different things. A reader can easily suspect a copy-paste bug, such as a missing second stage or a missing second slot. I want these conditions to say exactly what they check and nothing more. Which quests complete, how much power they pay and which slot they clear must all stay the same.

In quest07's Start, an else-if chain checks quest slots 2 and 3 against the party-quest stages 5, 8, 11, 14 and 17. Each stage is paired with one member: Hinata, Hana, Akari, Koyori and Kanon. Each branch requires that member to be partyMemberA or partyMemberB, then calls questOK(150, slot). Each stage check is written as questList[n] == X || questList[n] == X. Both operands are identical, so the expression reduces to a single comparison. There is no bug in behaviour, only noise that reads like a bug.

The cause looks like a template that was copied and filled in with the same value twice. The sibling scripts repeat the same pattern with different stage numbers. quest08 uses 3, 6, 9, 12 and 15. quest13 uses 4, 7, 10, 13 and 16. quest15 uses 26 through 28 and onward, paying 300 instead of 150.

One option is to collapse the ten branches into a loop over a table of (stage, member) pairs. The comments already say that each pair of checks differs only in stage and member. That option, though, would change the shape of every quest script at once. It would also risk changing the evaluation order, and the order matters: the chain pays at most one completion per scene load, and slot 2 is tried before slot 3. Keeping the else-if chain and dropping only the duplicate operand changes no control flow and is trivially reviewable. I will leave the comments as they are, since they still describe the code correctly.

Edge cases are limited because the rewrite is a pure boolean simplification. X == a || X == a is equivalent to X == a for an int array element, and the element is read without side effects. The member half of each condition is left untouched. The amounts (150 here, 300 in quest15) and the slot arguments (2 or 3) are also unchanged. If both slots hold the same matching stage, slot 2 still wins, because the slot-2 branch comes first. I should still decide whether a duplicated comparison ever hid an intended second value. Since every script has the same duplication in every branch and each stage is unique per member, it probably did not. Any other quest scripts with the same pattern should get the same edit so the codebase stays consistent.

A test should pin down the existing behaviour. For each stage value in slot 2 or slot 3, with the matching member in either party position, questOK must be called with the right amount and slot. With a non-matching member, nothing should fire. When both slots hold the same matching stage, only slot 2 is paid. Running the same cases against the old and new conditions should give identical results.